In the tile info popup code, the local flag that decides between the full build view and the guest view is named `Maerself`. The name is unclear and hides what it means. It should be renamed so that readers can see at a glance that it checks whether the player is logged in. Behaviour must stay exactly the same.

In both branches of `TileTool_DOGotoInfo`, a local bool is set from `net.m_mode == 1` and decides the next step. When it is true, the fortress path calls `frame.BuildFortress(X,Y,entry)` and the other path calls `frame.Build(X,Y,entry)`. When it is false, both paths call `frame.BuildGuest(X,Y,entry)`. The flag is called `Maerself`, which is unclear and says nothing about what the check means. Because the false branch builds the guest view, mode 1 probably stands for a logged-in player, so `isLoggedIn` is the name I'll use. I could inline the comparison or add a named helper on `net`. I'm keeping this to a local rename because it carries no risk and leaves `net.m_mode` untouched.

Both occurrences are in separate scopes, so I'll rename each one and keep the same condition. No other files are changing at the same time. Any other places that use `net.m_mode == 1` with a similarly unclear name still need a look, so the naming stays consistent. There is no behavioural change to test. It is enough that it compiles and that the guest and logged-in popups still choose the same builders.